The key-layout form's print and dialog code uses opaque local and field names. The lock object is just `obj`, the preview and other dialog windows are `DG`, the print dialog is `pdlg`, and the data-change dialog is `Search` even though it searches nothing. Anyone reading the printing path or the save/network/data-change button handlers has to work out what each variable is for. I'd like these names to say what the objects are, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same dialogs, the same locking, the same disposal and the same reloads.

In this form, printing works through a `PrintDocument` field, `docToPrint`. One method sets the paper size and portrait orientation, then opens a `PrintPreviewDialog` that is maximized and topmost, shows it modally, and disposes it. A begin-print style handler checks whether `e.PrintAction` is `PrintToPrinter`. If it is, it takes a lock on the field `obj` and shows a `System.Windows.Forms.PrintDialog` bound to `docToPrint`. It sets `e.Cancel` when the result is not OK, then disposes the dialog. Three button handlers, `butusb_Click`, `butnet_Click` and the data-change one, each call `Save()`, open a modal form (`SaveFormSap`, `NetFormSap` or `DataChange`), dispose it, and reload. The data-change handler reloads only on `DialogResult.OK`.

Nothing here is broken. The trouble is readability. `obj` says nothing about what it guards, which is the printer-dialog section. `DG` is used for three unrelated dialogs. `pdlg` is an abbreviation. `Search` names a `DataChange` dialog, so it misleads. I will rename the field to `printLock`, the preview local to `preview`, and the print dialog and the three button-handler dialogs to `dialog`. Each of those is a short-lived local in its own method, so reusing `dialog` causes no clash. `preview` is more specific for the print-preview window.

I considered going further. I could wrap each dialog in a `using` block instead of calling `Dispose()` explicitly, or drop the lock entirely, since these handlers probably all run on the UI thread. Either would change structure or semantics. A `using` block would also dispose when `ShowDialog` throws, and removing the lock could matter if printing is ever started from another thread. This task asks only for clearer names with identical behaviour, so I will keep the explicit `Dispose()` calls, the lock, and the control flow as they are. The Chinese comments about maximizing, topmost and the OK result stay attached to the same statements.

The one edge to watch is the field rename. `obj` is private, but other methods of this partial class, possibly in the designer file or elsewhere in this file, might reference it. I need to search the whole class for `obj` before renaming, and update every hit or confirm there are none. `private` keeps it out of other classes, though reflection-based access would still need a look if anything does that. The locals are method-scoped, so renaming them is self-contained. I also have to make sure the new names don't shadow existing fields or controls. A control named `dialog` or `preview` on the form would be hidden by the local, which probably isn't there but is worth a quick check.

Since behaviour is unchanged, tests should pin down the existing contract rather than anything new. The key checks are these. A print-to-printer action still cancels when the print dialog isn't confirmed. The data-change button reloads only on OK. The save and network buttons always reload after their dialog closes. In practice this is UI code without seams, so a clean build plus a manual pass through preview, print-cancel, print-confirm and each button is the realistic verification.